The binary-migration tests each build their test database from hand-written CREATE TABLE statements for K_管理情報 and T_バイナリ. Those schemas hold only a few columns, and the column types can differ from what customers actually run. A migration could pass these tests and still fail against a real database. The tests should run against a database built exactly like the product's own schema, with the same data they expect today: one K_管理情報 row and two T_バイナリ rows, or no T_バイナリ table at all when that case is being tested.

Today NewDatabase creates the database with a minimal K_管理情報 that has a single uniqueidentifier [更新キー] column, and inserts one row with NEWID(). When withOldTable is set, it also creates a T_バイナリ whose [更新キー] is NOT NULL and inserts two rows, a.jpg and b.jpg. When withOldTable is false, T_バイナリ is never created. The problem is that these tables are invented here, so the migration code is tested against shapes the real product may not have.

The shared SqlServerFixture is gaining a CreateFromScript helper. It runs the shipped K_管理情報.sql, which is copied beside the tests, in one batch with create:=True. I will use that helper here. K_管理情報 will then have all of its real columns, so I insert the row naming only [更新キー] and rely on defaults or NULLs for the rest. The two T_バイナリ inserts remain positional, which assumes the script's T_バイナリ has exactly those eight columns in that order. I still need to check this against the script; if it doesn't hold, the inserts should name their columns as the FcFs tests do. The script probably always creates T_バイナリ, so the "no old table" case now needs a DROP TABLE after creation to keep that branch meaningful. The marker-file deletion stays as it is.

The tests should confirm three things. Both branches still create the database from scratch, since create:=True drops any leftover. The no-table case really lacks T_バイナリ. Migration still moves exactly the two known rows with their file names, keys and bytes.